The main panel class spells "Activity" wrongly in several member names: the general activity button field, the charm activity button field, their click handlers, and the method that refreshes the feast activity button's visibility ("Activty", "Activety"). Because of this, searching for "Activity" misses these members, and the names do not line up with the scene object they bind to, "ButtonCharmActivity". I want every one of these names spelled correctly and used the same way throughout the class. Behaviour must stay the same, since this is only a readability cleanup.

The panel keeps a `Button m_btnActivty` field and a `Button m_btnCharmActivty` field. The charm one is looked up from the child "ButtonCharmActivity" in the panel's setup code and wired to `OnClickCharmActivty`, which opens `FeastActivityPanel`. There is also an `OnClickActivty` handler that opens the activity box slot through `ServerMsgMgr`. The focus-notice registration uses `m_btnCharmActivty.transform.Find("FocusTag")` to hang a red-dot notice on that button. `RefreshFeastActivety` is called from the broader refresh after `RefreshSevenLand`, and it turns the charm button on when any of `FeastChargeMgr`, `FeastCostMgr` or `FeastLotteryMgr` reports `IsActiveInTime()`, and off otherwise. None of this is broken. The names are simply misspelled, and the method name uses a second, different misspelling.

The fix is a plain rename of each identifier to the "Activity" spelling, keeping every body the same. I'm not touching logic such as the if/else in the refresh method, even though it could collapse into a single `SetActive` call. Mixing a cleanup like that into a rename makes it harder to review. The scene path string "ButtonCharmActivity" stays as it is, because it already has the correct spelling and changing it would break the lookup. "Buttonactivity" for the new-gift button and the `DalyActivityPanel` class name also look odd, but they refer to things outside this class, so I leave them alone.

I also need to cover every reference. That means the two field declarations, the find-and-assign plus `AddListener` pair, the focus-notice registration, both uses inside the refresh method, the refresh method's own declaration, the refresh call site, and both handler declarations. `OnClickActivty` and `m_btnActivty` don't appear to be wired anywhere else in this class. Both are private, so nothing outside should depend on them. Unity can still call methods by name through serialized onClick entries or `SendMessage`, though. I should probably search the prefabs for "OnClickActivty" before renaming, or a persistent listener would quietly stop firing.

No new tests are really needed. The project has to compile cleanly, since any reference I miss fails the build. A manual check should confirm that the charm activity button still appears only while a feast activity is within its time window, still opens the feast panel when clicked, and still shows its red dot.